MKBSuperBullet's strike only registers correctly when a player's "Trigger" child is entered before their player model. If the model's enter fires first, no crossing point is recorded for that player. The bullet should record the crossing point whichever collider is entered first, so hits don't depend on event order.

Right now the OnTriggerEnter branch fills _ColliPoint only when other.name is "Trigger". The later PlayerModelTag branch calls JudeCollisionPoint for an enemy that is alive and not already colliding, and it assumes _ColliPoint already holds that player. That assumption comes only from the scene setup putting "Trigger" ahead of the hit collider and making it slightly larger. Unity doesn't promise the order of enter events, so I'd rather not keep leaning on that.

My plan is to widen the recording condition. A player-model enter also records the point, but only when _ColliPoint has no key yet for that parent Player. A later "Trigger" entry still goes through the branch unconditionally, as it does now. I'll drop the comment that warns about ordering, and the scene builder's comment should stop describing the order as a requirement. A test should feed the model's enter before the Trigger's and check that JudeCollisionPoint finds an entry. It should also check that the model enter doesn't overwrite a point already recorded.